Nothing tests that a scan running longer than the MaxThreadLiveTime setting in agent.config is stopped. Such a scan should submit no assets, and the job should still report completion. The test suite needs a way to run a job under a different value of any agent.config setting, not only AgentPassword.

The tests change agent.config in two ways today. One file has a private WithPassword helper that regex-replaces the AgentPassword value and restores the file in a finally block. The NetBios test does its own raw string Replace, prefixing "wrong" to the existing value, inside a try/finally. To test MaxThreadLiveTime I need the same swap for another key. So I generalize the helper into a public static Job.WithSetting(key, value, action) next to Job's existing helpers, keep the regex swap and the finally restore, and move all three password callers onto it. Probably the config is read at each use, so the rewritten file takes effect mid-run.

The new test runs 127.0.0.9 with MaxThreadLiveTime set to "0". It asserts that no assets come back and that the last response is still Complete. A run with no assets is only meaningful if the address would normally yield one, because it answers ping on loopback. So the test also runs the same job afterward with the original config restored and asserts it gives exactly one asset. That check also confirms that WithSetting restored the config file.